One of the Excel worksheet fields in the CMB configuration tool is named with a stray non-ASCII character, "çworksheet". It is hard to type, awkward to search for, easily mistaken for a typo, and says nothing about what it holds. It is used both when the workbook is created and when its data is read back. I would like it to have a clear, plain-ASCII name that says it refers to the configuration worksheet. Nothing about how the tool builds or reads the workbook should change. This is purely to make the code easier to read and maintain.

The class has a public field of type Excel._Worksheet called çworksheet, next to Worksheet, worksheet1 and worksheet2. During workbook creation it captures ExcelApp.ActiveSheet while "CMB_Config" is still the active sheet. It is then copied into worksheet1 and used as the After: anchor for the first Worksheets.Add. At the end of creation it is re-activated so the configuration sheet is the one shown when Excel becomes visible. In GetWorkBookData it is first set to sheet 1 to read rows 4 to 15 of column B, including writing 30 back into a blank row 9. It is then reassigned to sheet 2 to walk the SU_Mappings rows until column B is blank.

The problem is the identifier itself. It is unclear why it starts with "ç". It is not something most keyboards produce directly. Anyone grepping for "worksheet" gets a confusing mix of hits, and it reads like an accidental keystroke rather than a deliberate name. It is also, like worksheet1 and worksheet2, one of these fields whose name hints at nothing. Its main job is holding the "CMB_Config" sheet, which the existing comments call the CMB Configuration table, so configWorksheet is the honest name.

I considered collapsing it into something that already exists, since worksheet1 is set to the same object right after capture. Dropping the field in favour of worksheet1 would be tidier. But both are public, and I would need to check every other use of worksheet1 to be sure they never diverge. In GetWorkBookData the field is reassigned to sheet 2 while worksheet1 is not touched, so merging them would change what worksheet1 refers to after a read. Likewise, splitting the sheet-2 usage into a separate local would be a behavioural restructuring, not a rename. I want this change to alter names only, so I am keeping the single field and the reuse for the SU_Mappings sheet exactly as it is. That reuse makes the new name slightly loose in the second half of GetWorkBookData. It is still far better than the current name, and it can be revisited separately.

Every reference in this file has to move together. That means the declaration, the capture from ActiveSheet, the assignment to worksheet1, the Add(After:) anchor and the final Activate call. In the read path it covers every Cells lookup for the master configs, the BridgedTalkPaths default, the Mode II and Mode III branches, the sheet-2 reassignment, the while condition, and all thirteen column reads. Because the field is public, I still need to search the rest of the project for çworksheet. I also need to check for anything that might refer to it by string, such as reflection or data binding. Any such use would break silently rather than at compile time.

Edge cases are limited because no logic changes. I will take care not to touch the neighbouring comments or the Mode II and Mode III branches while editing those lines. The blank-row-9 write-back, the stop at the first blank CP-ID, the append-without-clear behaviour and the talkgroup lists growing only in Mode III all stay as they are.

For verification, the project must compile with no remaining references to the old name. A test, or a manual run, should confirm that creating a workbook still yields "CMB_Config" first with "SU_Mappings" after it, and that the config sheet is active when Excel is shown. Reading a known workbook in Mode II and in Mode III should also still populate masterConfigs and the Processed_Su_* lists with the same values as before.